On devices whose locale uses a comma as the decimal separator, decimal values from the game's config data are parsed wrong or throw. Affected values include weapon cooldowns, item durations, colors and homing timings. Config numbers use a dot, so parsing must give the same result on every device locale.

In this file, the weapon setup builds `wp.weapon_cd1` and `wp.weapon_cd2` by calling `float.Parse` on the graded cooldown strings from `part.cooldowntime1` and `part.cooldowntime2`. With no format provider it uses the current culture. Under a comma-decimal locale a value like "0.5" either throws or is misread, and the ghost cooldown copied from `wp.weapon_cd1` inherits the error. The integer damage parses have no decimal point, so I leave them alone. I pass `CultureInfo.InvariantCulture` at each call. Setting the thread culture globally would also work, but it would change formatting and display elsewhere, and per-call parsing keeps the intent next to the data.

The same pattern appears in other places: supply item times, power-up grade values, color "r,g,b" strings, and homing parameters. Each of those needs the same treatment. Any comments that describe culture-dependent behaviour should be dropped. While in the config state copy, I also fix `levelcur` being assigned from `levelfinish`. A test should set the current culture to a comma-decimal one such as de-DE and check that "0.5" parses to 0.5 for a weapon cooldown.